Several methods in the research controller use throwaway local names like `list` and `num`. That makes it hard to tell what each value means, especially in `getItems`, where an integer named `num` is really a cache-invalidation hash compared against `__itemsHash`. Anyone maintaining the research code has to reread each method to work out what these locals hold. I want these locals to have descriptive names that say what they represent. Behaviour must stay exactly the same: same team numbering, same sorted name lists, same caching of items, and same researchable-item results.

Right now `getNextTeamNumber` collects every team's `teamNumber` into a list called `list`. It then counts up an int called `num`, starting at 1, until it finds a value the list does not contain, and returns that value. The two sorted-name getters each copy `items.Values` into a local `list`, sort it by name with a case-insensitive invariant comparison, and append either `name` or `referenceName` to the cached `__itemNames` or `__itemReferenceNames`. `getItems` starts `num` at 487 and adds 31 times the count of attraction, shop and deco objects from `AssetManager`. If `__items` exists and `__itemsHash` equals `num`, it returns the cache. Otherwise it rebuilds the dictionary and finally stores `num` into `__itemsHash`. `getResearchableItems` fills a `list` with items in the given category that are researchable and not already assigned to a team.

Nothing here is functionally broken. The need is readability. A local named `num` that is really a hash of asset counts hides the caching logic. `list` says nothing about whether it holds used team numbers, items sorted for display, or a filtered result. I plan to rename, per method: `usedTeamNumbers` and `nextTeamNumber` in the team-number helper, `sortedItems` in both name getters, `itemsHash` in `getItems`, and `researchableItems` in the filter method.

I considered going further. I could fold the duplicated sort-and-collect code of the two name getters into a shared helper, or switch `getNextTeamNumber` to a set or a LINQ query. I'm holding back because that changes structure and mixes a behavioural risk into what should be a pure rename. Keeping the shape identical means the change can be reviewed at a glance. Any later restructuring can then be judged on its own merits.

The one spot needing care is `getItems`. The local is compared against `__itemsHash` near the top and assigned to it at the very end, after the long block of `addItemsToDictionary` calls and the statistics array. Both uses have to be renamed, or the method won't compile, or a stray same-named identifier could be picked up. The new name `itemsHash` sits next to the field `__itemsHash`. The underscores keep them distinct, but I must make sure the comparison and the final assignment still read the local into the field and not the other way round. In `getResearchableItems`, the lambda captures `value` and takes its own parameter `t`, neither of which I'm touching. The new local name must not shadow anything the lambda uses. `researchableItems` doesn't.

Since every rename is confined to a local scope, no callers or other files need changes. Public signatures (`getItems`, `getResearchableItems`) and the private ones stay the same. The field names `__items`, `__itemsHash`, `__itemNames` and `__itemReferenceNames` also stay the same, so serialization, if it touches those fields, is unaffected.

Tests should pin the unchanged behaviour. `getNextTeamNumber` should still return 1 with no teams and fill the lowest gap, e.g. return 2 when teams 1 and 3 exist. Both name getters should still return case-insensitively sorted output. Calling `getItems` twice with unchanged asset counts should return the same cached instance. Changing a count should trigger a rebuild. `getResearchableItems` should still exclude items already assigned to a team.